The test helper in AdsTests that pulls the wrapped Java object out of an ad request is too clever. It takes any object plus a member name, tries a private method first, and if that fails falls back to a property on LGBaseConfigAdDTO. One helper therefore serves two unrelated lookups, and when a name is wrong the test fails with an unclear error. I want the helper reduced to the one job it is mostly used for: reading the Java object from ad config DTOs. The Douyin share test should state its own lookup plainly.

Right now `Java(object request, string member)` asks `request.GetType()` for a non-public instance method named `member` and invokes it. If there is no such method, the null-coalescing operator falls through to `typeof(LGBaseConfigAdDTO).GetProperty(member, flags).GetValue(request)`. The ad calls pass "JavaObject" and so always take the property path. The share call passes "GetDouyinDTO" and takes the method path. Because of the fallback, a typo in a method name is quietly tried as a property on the base DTO. The result is usually a NullReferenceException from `GetProperty` returning null, not a clear message about the missing method.

I'm narrowing the helper to `Java(LGBaseConfigAdDTO request)`. It always reads the non-public "JavaObject" property through `typeof(LGBaseConfigAdDTO)`. The parameter type now states which DTOs it accepts, so the member-name argument goes away. I considered keeping a generic helper with an explicit "method or property" switch, but that would have just rebuilt the same branching. There is only one method lookup, so I'm inlining it at the call site: `typeof(LGDouyinShareDTO).GetMethod("GetDouyinDTO", NonPublic | Instance).Invoke(share, null)`. Using the declared type rather than `share.GetType()` also pins the test to where the method is actually defined.

The callers for `LGFullScreenVideoAdDTO` and `LGNativeBannerAdDTO` just drop the "JavaObject" argument. Passing those objects to the new signature only compiles if both types derive from `LGBaseConfigAdDTO`. The old fallback already read that base property from them, so they probably do, but the compiler will confirm it. What the test checks doesn't change: the expected image size 1080×1920, codeID "b1", the path list "[a.mp4, b.png]", and type "PICTURE". Only the way the Java objects are obtained is different.